Bank files saved on a machine with a comma decimal separator store float values such as rates, depths, note tuning and filter settings in that culture's format. They fail to load, or load wrong, on machines with other settings. Saves should use one culture-independent format, and files already written under a comma culture must still load.

Today float reading is inconsistent. The LFO reader calls Single.Parse directly for duty-cycle, rate, offset and depth, and the voice reader does the same for note-tune, so both depend on the current culture. The ducker-style reader has its own private ParseFloat, which tries the invariant culture first and then falls back to Single.Parse. The deltas loop inlines that same try-then-fallback logic. On the write side, these values are written with a plain ToString(), which uses the current culture's separator. I want writers to use CultureInfo.InvariantCulture and every float reader to go through one shared helper. The XmlUtil class already holds the reader helpers, so a public static ParseFloat there is the natural place. The private copy and the inline loop go away.

Keeping the current-culture fallback matters for older saves that hold a value like "0,5". The catch is that a comma-culture value with a group separator could in principle parse under invariant rules into the wrong number, so the integer and thousands cases probably need a look. Tests should cover three things: an invariant round trip under a comma culture, an old comma-formatted file loading under that culture, and garbage text still throwing.